The input-device advanced-instance code still declares its bank variables with the old per-input bank item type. Input devices now expose their memory banks through a memory-bank representation shared across device kinds. The same change moves the advanced device form, and a new information view reads identification data such as the GTIN straight from bank 0. Because of the old declarations, the project no longer builds. The instance code should read the device's banks through the new shared type. Every bounds check, fallback and advance result should behave exactly as it does today.

Each branch that works out an instance's advance follows the same pattern. It checks `DaliCInputsItem.Banks.Count <= 4 + acdev.InstanceSequence` and returns `AdvanceNone` if there is no instance bank. Otherwise it takes `Banks[4 + acdev.InstanceSequence]` into a local `memoryA` and requires a minimum `Memory.Count` before indexing: 64 in most branches and 80 in one. The old-button branch is different. It takes bank 2, returns `AdvanceNone` when `Memory` is null, and requires at least 32 bytes. In every branch the local is declared as `mivanor.jalrevo.dali.objs.DALI103InptBankItem`.

The element type of `Banks` on the input device is moving to `DALI10xMemoryBank`, so bank handling can be shared. The new information view leans on this: it calls `Banks[0].getASGTIN()` and treats `Banks[0].Memory` as a `List<byte>`. Once `Banks` yields the new type, each explicit `DALI103InptBankItem` declaration here is a type mismatch. The fix is to declare `memoryA` as `DALI10xMemoryBank` at every one of these sites.

I could switch these declarations to `var`, or keep the old class alive as a subtype or alias so nothing here has to change. I prefer the explicit, fully qualified type. It matches how the file already writes these declarations, and it makes clear which representation the index arithmetic runs against. Keeping a leftover subtype around would leave two names for one concept, which is the duplication this move is meant to remove. None of the guards change: the `4 + InstanceSequence` bank index, the `<=` count checks, the 64/80/32 length thresholds and the null check on bank 2 all stay the same.

The type change has one trap. If `Memory` is now a list of bytes, any expression such as `Memory[i] & 0xFF` produces an `int`, not whatever the element type used to yield. The moved device form already needs an explicit `(uint)` cast for exactly this at `Memory[24]`. So I still need to look at every read of `memoryA.Memory[...]` further down these branches. Wherever a masked byte, a shift or a combined value goes into a `uint`, `ushort` or similar, it needs a cast or a different local type. Anything that relied on a sign or width property of the old element type needs checking too. Index bounds are not affected, because the count checks come before each access and keep their values.

Beyond this file, every other consumer of the old bank item type has to move as well. That includes the advanced device form, whose now-unneeded `control` and `defs` usings are dropped, and probably any code that builds or fills banks when reading a device. The old type should then have no remaining references.

A test should pin down that the advance logic is unchanged under the new type. It should return `AdvanceNone` when `Banks` holds too few entries for the instance sequence, and when the instance bank is shorter than 64, or 80 for the branch that needs it. For old buttons it should return `AdvanceNone` for a missing bank 2, a null `Memory`, or fewer than 32 bytes. For a fully populated bank it should give the same advance as before. Byte values at or above 0x80 in the fields that are read are worth covering, because they would show a widening or masking mistake.